The material parameters layers list fails when no record set is loaded: it calls a lookup on a null record set and crashes instead of showing an empty list. Separately, after calculations are enabled or changed, the report buttons keep showing stale availability until something else refreshes them.

The layers list refresh clears recordsList and then calls recordSet.TryGetValue with StgCalcDescriptions.MpslLayersListKey without checking recordSet first. When no record set is attached, for example before anything is loaded, that is a null dereference. I add a null check to the same condition. The list is already cleared before the condition, so a missing record set just leaves it empty, the same result as when the key is absent. I want that rather than an early return placed before the clear, which would leave old rows visible.

In the two handlers that call ApplyEnabledCalculations and then RefreshPage, the report buttons are never updated. Their enabled state probably depends on which calculations are active, so it goes stale. I call UpdateReportButtons right after RefreshPage in both places. A test should check that the list stays empty with a null record set, and that the report buttons reflect the calculation set after either dialog path.